The staff audit reports (the general audit trail, the deletions and note-creation list, and "aud.priceChanges") are written against audit-log fields that the audit entity does not have. Their queries refer to entity type and entity id properties and fall back to defaults for them. The report code therefore does not build against the real model, and these reports cannot run. They should read the record type and record id the audit log actually stores. The columns, filters, search and price-change matching should behave as they were meant to.

Each of the three audit reports loads rows through AuditQuery(ctx) and projects a few columns; the first two sort by Timestamp descending in memory, and all three then look up user names from a single dictionary. The first two projections build RecordType from a.EntityType ?? "" and RecordId from a.EntityId ?? 0. The price-change report filters on a.EntityType == nameof(Product) and projects EntityId = a.EntityId ?? 0 before matching against the product name dictionary. All of this assumes the audit entity has nullable EntityType and EntityId members. The audit log in this model names those members RecordType and RecordId, so these queries do not bind.

This is the same kind of mismatch that runs through the report layer. ReportContext.Sales() and the projection built on it also use names the sales invoice entity doesn't have: an InvoiceStatus.Issued status, DocumentNo, SubTotalAmount, NetAmount, PaidAmount and so on. Those are being mapped onto the real names there (SalesInvoiceStatus.Completed, InvoiceNo, SubTotal, NetTotal, AmountPaid). Here I take the same approach. I point the projections at the real properties and keep the anonymous-type member names the rest of each report already uses. The second report's Select and ReportContext.Row(...) read a.RecordType and a.RecordId, and its keep(...) calls read a.RecordType, so projecting a.RecordType and a.RecordId directly keeps those names unchanged. In the price-change report I keep the alias EntityId = a.RecordId, so the later code that resolves product names does not need to change.

An alternative the code suggests is adding EntityType/EntityId as computed or mapped aliases on the audit entity. That spreads a second vocabulary into the domain model and may not translate in EF queries. I would rather the reports follow the entity.

The null-coalescing fallbacks go away. I should still check how RecordType and RecordId are declared. If RecordType is non-nullable, passing it into keep(string t), which calls t.Contains(...), is fine. If it can be null, a null would throw at search time, and I would keep a ?? "" fallback. Likewise the price-change alias feeds a product-id dictionary that is probably keyed by int. If RecordId is nullable, that comparison would silently miss, or the lookup would need adjusting. The filter a.RecordType == nameof(Product) depends on the audit writer storing the plain class name "Product". I should confirm that in whatever service writes catalog updates, or the price-change report will come back empty without any error.

Other parts of the shown code stay as they are. The "—" fallback for unknown users, the in-memory ordering, the action filter (Delete, DebitNoteCreated, CreditNoteCreated) and the Module.ToString() projection all remain. Whether Module.ToString() translates server-side is a separate question that I am leaving for now.

A test should seed a few audit entries: a Delete, a CreditNoteCreated, an Update to a Product with old and new price JSON, and one entry whose user id does not resolve. It should then run each report through the report service on a real SQLite database, the way the billing test does. The checks are: the record type and id columns carry the stored values; the deletions report includes both deletes and note creations; searching by record type matches; the unknown user shows "—"; and the price-change row names the right product.